In the options screen, the branch that saves the effects volume keeps the TestAudioProxy object in a local called gameMusic. The name suggests the music track, which misleads anyone reading the volume code. The variable should be named after the object it actually holds, with behaviour unchanged.

In the effects-volume branch of OptionScreenScript, the code stores volume_fx in PlayerPrefs and looks up "TestAudioProxy" with GameObject.Find. If the object exists, it sets the object's audio volume to globalSceneScript.volume_fx and plays a sample so the player hears the new level. The local holding that object is called gameMusic, yet it has nothing to do with music. A reader could easily assume this branch touches the music track. I am renaming the local to testAudioProxy so it matches the string passed to Find and the object it represents.

This is a rename only. The Find call, the null check, the volume assignment and Play() stay exactly as they are, and the variable is purely local, so nothing outside this method needs to change. The same cleanup pass also fixes the misspelled level_SetEnvelposNeeded and its caller in stdGUI, plus a few other misleading locals. There is no behaviour to test beyond checking that the project still compiles and that changing the effects volume still plays the sample at the new level.